The check for "is the player currently saying a line from this group?" is written twice, once in the interaction tests and once in the speech tests, and the two copies differ. The interaction copy ignores whether the text is shown. That check should live once in the shared test base and behave the same everywhere. Then a hidden but stale line can't make an interaction test pass.

Right now InteractTests and SpeechTests each define a private static SaysOneOf(prefix). Both scan Locale.CurrentLanguageStrings for keys starting with prefix whose Line(k) matches the PlayerText's TextMesh text. Only the SpeechTests version also checks Shown, meaning textComponent.enabled. So in InteractTests, leftover text in a disabled TextMesh could still count as the player speaking. I'll put one protected static version on GameTest, next to Line. It requires textComponent.enabled and then does the key scan. It fetches PlayerText once instead of on every key. I'm keeping the stricter SpeechTests meaning because the old text probably stays in the mesh after the line is hidden.

Both subclasses then drop their copies and the imports that only those copies needed. InteractTests drops Localization, and SpeechTests drops System.Linq and Localization. SpeechTests keeps Text and Shown for its other uses. The base class probably already has the imports for Locale and Any, which is worth confirming. Interaction tests that relied on the laxer check need a look, since they might now fail while the text is hidden. A useful test is one where the mesh still holds a matching line but the component is disabled, and SaysOneOf should return false.